Our API exception has no default HTTP status and no way to carry the core's error code or message. Anyone who throws it must set the status by hand, or the response has no meaningful status. A refused sign-in should answer 401 with the core's code and message.

Right now WKAPIException exposes a public StatusCode field with no initializer. A thrower who forgets to assign it leaves the status at the enum's default. It also has no constructors beyond the implicit default, so the core's error code and any message can't travel with it. I'm giving StatusCode a default of InternalServerError, so an unassigned throw reports 500 and not something meaningless. I'm also adding constructors that take the core's numeric code and an optional message. The code goes into HResult rather than a new field, which keeps the existing shape.

When no message is passed, a generic Portuguese text names the code. The parameterless constructor stays so current callers still compile. A login-specific subclass then only has to set StatusCode to Unauthorized in its own constructor. Tests should check that a refused login surfaces 401 and the core's invalid-credentials code in HResult. Wherever the host maps these exceptions to responses probably needs a look, to confirm it reads StatusCode and HResult.